When a price batch is dated exactly on the first or last day of a currency parity period, the query finds no exchange rate for it. The main-currency and double-currency values then come back empty, even though a rate covers that date. Period boundaries are the dates businesses use most, so this fails often. A batch dated on date_debut or date_fin of a parity row should pick up that row's rate, the same as a batch dated inside the period. The other batch queries that join parites need the same fix.

The query behind the price batch (p.no_entprixbar) joins parites twice. par1 is keyed on mag.no_monnaies and par2 on mag.no_double_monnaie. Both joins test par.date_debut < entt.date AND par.date_fin > entt.date. Because both bounds are strict, a batch whose entt.date equals a period's start or end date matches no row. The joins are LEFT JOINs, so the line is still returned, but with NULL parity columns. Nothing fails loudly, which is why this is easy to miss.

The fix is to make both bounds inclusive with <= and >=. I could instead pick the latest parity with date_debut <= entt.date through a MAX subquery, the way tauxtaxe is handled just above. That approach ignores date_fin, though, and would change what happens when there are gaps between periods. Inclusive bounds keep the existing range semantics and only close the edge case. One risk: if two consecutive parity periods share a boundary date (one ends on the day the next begins), a batch on that day now matches both rows and the line comes out duplicated. I still need to check how parites periods are laid out before relying on this. I also need to check whether the date columns carry a time part, because that would affect matching on the boundary day. The same strict joins exist in the barcode batch query (sb_cb) and the receipt query (_Query), so I change them together. I also rewrite the comments in all three places, which currently describe the strict behaviour.

A test should create a parity row and run batches dated exactly on date_debut, exactly on date_fin, inside the period, and outside it. The first three should get the rate and the last should get NULL. A second test should cover two adjacent periods and confirm the line is not duplicated.